The monthly income handler in erjishouru builds its data-list JSON in a local variable named `html`, even though it holds no markup. It holds per-month name/amount records. The misleading name makes the handler harder to read and maintain. The variable should have a name that says what it holds, and the output must stay exactly the same.

Inside the loop, the page keeps three accumulators. `legend` collects quoted month labels, and `nian_yue_shuju` collects the comma-joined amounts. The third, `html`, collects entries of the form {'name':'N月','time':amount}. When `type` is "data", that string is written out wrapped as {'list':[...]}. Calling it `html` suggests markup, which it is not. I'll rename it `shuju` ("data"), which fits the pinyin style of `nian_yue_shuju`. Sibling pages are getting the same kind of cleanup, for example `bo`/`wo` becoming `biaoti`/`renqi`.

This is only a rename. Both branches of the first-iteration if/else append the same fragment, and I'll leave that alone so nothing changes in behaviour. The trailing comma before `]` also stays. The declaration, the two appends and the `Response.Write` for "data" all need the new name. The "all" branch probably doesn't use this variable, but I should check. A test should confirm that the "data" response is byte-for-byte the same as before for a fixed set of months and amounts.